The teacher end-to-end test covers logging in and registering entry and exit, but it never checks the pay slip page. A teacher should see each payment period's pay, the amount already paid toward it and the remaining balance, and should be able to confirm the slip and then see it marked as confirmed (تایید). Nothing guards this today, so a broken sum or a dead confirm link would go unnoticed. The test should set up a known pay record and a partial payment, then check both the figures and the confirmation.

The teacher scenario currently ends after a second entry/exit registration, checking that the repeat message and the exit button appear. The pay slip at /Teacher/PersonelPayment goes untested. That page depends on data the test cannot create through the UI: a Pay_Statement for the teacher's branch and customer, a Pay_PersonelPayments row on that statement, and a Csh_Payment against it. So the test needs a direct way to insert rows. I'll add a small static helper that opens a SqlConnection from the DefaultConnection connection string, binds the values as @p0, @p1 and so on, runs ExecuteScalar, and returns the first column as a long, or 0 when the result is null or DBNull. That lets the same call both insert rows and hand back the new IDs used to chain statement, pay and payment.

I'll use round figures: a pay of 3000000 and a payment of 1000000, with Payment_IsReturn false so it counts as money paid and not as a refund. The page should then render 3000000, 1000000 and 2000000 in adjacent cells. I'll match those with a regex that allows whitespace between the td elements, which keeps the assertion tied to the column order without depending on exact layout. The SQL text uses "returning" and a "false" literal. Whether that syntax runs against the test database behind DefaultConnection still needs a check.

For confirmation, I'll take the confirm link from the slip itself: the href containing /Confirm/ and Confirmed=1. Then I'll request it and assert that the resulting page shows a td reading تایید. Following the link the page actually renders checks both that the link exists and that it works. Building the URL by hand would check neither. This adds System.Configuration and System.Data.SqlClient usings to the test file.